The photo management form no longer builds against the current shared libraries. The `Systems` enum now names its members 標識, 全標協, 埼玉 and 東京, but this form still refers to the old English members. It also calls `BeginInit`/`EndInit` directly on a picture box and imports a namespace that is probably gone. The form needs to compile again and keep its per-system behaviour exactly as it is. That covers which category master is loaded, the hidden first section under a low 設置区分, the default selected section, and showing sections only when photos land in them.

The form branches on `Setting.SysKind` in many places. It checks for `Systems.KenBosai` to collapse the first section when `_SetchiKbn` is below 2 and to skip category 1 in the combo and labels. It checks `Systems.Kyoto` for the 6001 code master. It checks `Systems.SaiBosai` and `SaiBosaiKobetsu` for the `M_埼玉台帳` master, for the default index 10 (付図), and for revealing a section once a photo is dropped into it. None of these member names resolve any more. The enum has been renamed to Japanese members, and the neighbouring forms are being moved the same way: `Saitama`→`埼玉`, `Tokyo`→`東京`, and the head-office checks→`標識`.

The fix here is a rename only, with no change to logic. I map `KenBosai` to `標識`, `Kyoto` to `全標協`, `SaiBosai` to `埼玉` and `SaiBosaiKobetsu` to `東京`. The last mapping matters most. The other screens treat `埼玉` and `東京` as the Saitama and Tokyo ledger systems, and in this form both must keep landing in the same shared branches: the `M_埼玉台帳` query with 区分=4, the always-visible sections 1 to 3, and the default index 10. So in every two-label case I keep both labels together rather than dropping one.

I could cast the kind to an int, or add aliases to the enum so the old names still compile. Casting to int would hide the meaning, and aliases would keep two vocabularies alive while the rest of the client already uses the Japanese names. Renaming the references matches the other forms, so I do that.

Two more compile issues sit in the same file. First, `picS1.BeginInit()` and `EndInit()` are called as if they were public members. On a `PictureBox` they come through an explicit `ISupportInitialize` implementation, so the calls must go through a cast, the same way designer code does it. I keep their position inside the suspend/resume block unchanged. Second, the `using MemoLibrary_OBLELOR.Controls.Fields` import is probably dead now. I drop it and then check that nothing in the file relied on it.

The category switch needs care. Any kind not listed leaves `datas` null, and the label loop that follows would then fail. After the rename, the same three groups of kinds must still be covered: 標識, 全標協, and 埼玉/東京. The rule that a section of height 1 counts as collapsed must also stay tied to 標識 only. It is checked in the height setter, the combo filter, the label loops and the photo placement loop, which skips `f1.State < 2`. If any one of those four drifts, photos could be placed into a hidden section. The comments still say KenBosai and SaiBosai. They remain understandable, though updating them later would help readers.

To verify, I first build the client. Then, for each system kind, I open the form and confirm that the category combo fills from the right master. Under 標識 with 設置区分 below 2, section 1 must stay collapsed, its photos must not be shown, and section 2 must be selected by default. Under 埼玉 and 東京, sections 1 to 3 must be visible, the others must appear only when a photo is dropped into them, and the default category must be 10.